This tile entity class is hard to read because several local variables have misleading, misspelled or meaningless names. The variable that holds the granary building is called `ci`, the loop variable over resource yields is `graney`, the running fluid average is `agvLevel`, and the neighbouring water tile is `offseten`. `newHp` actually holds damage, not a new HP value, and `surrondingTiles` is misspelled. I want these locals named for what they hold so the yield display, fluid levelling, tool damage and city placement code reads clearly. Gameplay behaviour must not change at all.

Right now the class works, but its local names slow down anyone reading it. In the yield display block, `ResourceYield` is a local written in PascalCase like a property, `ci` holds the result of looking up a `Granary` among `City.Buildings`, and the foreach over `resources` names each item `graney`. That name suggests a granary when it is really any resource yield being turned into a sprite row. In the fluid code, `agvLevel` is a transposed spelling of "avg". It starts at `FilledState`, adds same-fluid left and right neighbours, is divided by `tilesCount` and then written back to this tile and its neighbours. The water depth scan calls the looked-up tile `offseten`. `HitWithTool` stores the tool strength in `newHp` and then subtracts it from `HP`, so the name says the opposite of what the value is. The city-placement property has `surrondingTiles`.

None of this is a defect in behaviour. The problem is the cost of reading, and in one case the risk of misreading: a reader of `HitWithTool` could reasonably think `HP` is being set rather than reduced. I plan to rename locals only. `ResourceYield` becomes `resourceYield`, `ci` becomes `granary`, `graney` becomes `resource`, `agvLevel` becomes `avgLevel`, `offseten` becomes `tile`, `newHp` becomes `damage`, and `surrondingTiles` becomes `surroundingTiles`. The same kind of cleanup is going on in neighbouring entity classes, so the names should stay consistent in style, such as `tile` for a looked-up `Tile` and camelCase for locals.

I am keeping this strictly to renames rather than restructuring anything. The fluid averaging, the granary adjustment of subtracting 2 food, and the sprite centring formula with `px * 0.15` all stay exactly as they are. Mixing logic changes into a naming pass would make review much harder. Whether any of that logic deserves revisiting is a separate question.

The main risk with renames in C# is name collisions. A local cannot reuse a name already declared in an enclosing scope of the same method. The depth-scan loops appear twice, each in its own block with its own `Tile offseten`, so each can become `tile`. I still need to check that neither enclosing method already declares a local or parameter called `tile`. Likewise, `resource` in the foreach must not clash with another local in that method, and `damage` and `granary` must not clash with anything in their methods. The name `granary` differs from the type `Granary` only by case, which C# treats as distinct, and the `y is Granary` lambda is unaffected. If a class field happens to share one of the new names, a local will shadow it. That compiles, but it is worth checking that no later line in the same method meant to read the field. The comments near these variables describe the logic rather than the names, so they can stay.

Outside this class, nothing should change because of these renames, since every name involved is method-local. No signatures change, and `HitWithTool`, `SetFluidFillLevel` and `GetResourceYieldSprite` keep their shapes.

For verification, the project should build without new warnings, and behaviour should be identical. The useful tests pin down logic that a careless rename could break. `HitWithTool` with no tool, or with a non-`Tool` entity, should reduce `HP` by 1, and with a `Tool` it should reduce `HP` by that tool's strength against the tile. Fluid levelling with levels 0.3, 0.9 and 0 should leave all three same-fluid tiles at 0.4. A tile whose city has a granary should show the combined yield minus 2 food. The city-placement check should still return false when any tile within the diagonal radius has a city.